The drawing controller for the word canvas uses names that make it hard to follow. The DrawPic instance is called `drawcolor` even though it handles shapes, textures and clearing, not just colour. The `firstPos` field actually tracks the previous stroke point, not the first one. Parameters and locals have throwaway names like `colorD`, `colorz`, `tempdraw` and `temp`. I'd like these renamed so each name says what the thing is, to match the sibling drawing controller and DrawPic's own cleanup. Behaviour must stay exactly the same, including the public method signatures callers rely on.

The word-drawing controller keeps a DrawPic object in a field named `drawcolor`. It uses that object to clear the canvas, draw brush dabs with DrawWord, stamp textures with DrawWordTex, and set brush colour, shape and target colour. Calling it `drawcolor` suggests a colour value, and someone reading Update keeps having to remind themselves that it is the painter. I'm renaming it `drawPic` after its type. Its constructor call in Start, with a brush_shape, the pink Color32 and size 5, stays the same.

The field `firstPos` is more misleading. On mouse-down it is seeded from the pixel under the cursor. While the button is held, each frame compares it to the current pointer. If the gap is more than 5 pixels and the field isn't zero, it steps from the saved point toward the pointer in increments of about 3 pixels and draws at each step, reassigning the field as it goes. Otherwise it draws at the pointer and stores the pointer. On mouse-up, in the spray-off branch, and when the ray hits something not tagged "drawword", it resets to Vector2.zero. So it is really the most recent point drawn, and `lastPos` says that. The sibling DrawController already labels its equivalent with a comment meaning "previous point's coordinate", so the same name there keeps the two controllers parallel.

For the smaller names: `SetBrushColor(colorD)` becomes `color`, the array in ClearDrawCanvas becomes `pixels`, DrawTexture's `tempdraw` becomes `draw`, and SetisSpray's `temp` becomes `spray`. DrawPic.SetTargetColor's `tempC` gets the same kind of rename in its own file, so parameter naming matches across the three classes. I'm leaving method names such as SetisSpray and DrawTexture alone. Other scripts or UI event bindings probably reference them, and renaming them would go beyond a naming cleanup.

I considered a bigger tidy-up, such as caching the repeated `transform.parent.parent.transform.Find(...)` lookups or extracting the shared stroke-interpolation loop between the two controllers. That would change structure and possibly timing, and it mixes intent. This pass is purely renames, so a reviewer can confirm equivalence by eye.

Edge cases are about making sure every occurrence is renamed consistently. One spot is the loop where `startPos` snapshots the old value before `lastPos` is overwritten inside the Lerp. Another is the `lastPos != Vector2.zero` sentinel check, which must keep comparing the same field. A third is firstColorAlpha, which reads ColorTex at the seeded point on mouse-down. Missing one would either fail to compile, which is good, or, if a stray local shadowed the field, quietly break stroke continuity. I'll grep for `firstPos` and `drawcolor` afterward in both controllers. Optional-parameter callers of DrawTexture that pass by position are unaffected. I still need to check that nothing passes `tempdraw:` or `temp:` as a named argument, because renaming a parameter breaks named-argument call sites.

For testing, behaviour should be identical. Draw a slow stroke and a fast one on the word canvas and confirm that a fast drag still fills the gap with dabs rather than leaving dots. Lift and press again elsewhere and confirm no line joins the two strokes, which shows the zero reset still works. Toggle texture mode and check that textured stamps still appear. Clear the canvas and confirm it returns to white. An edit-mode test could drive the public setters (SetBrushColor, SetBrushShape, DrawTexture, SetisSpray) and check that the canvas pixels match before and after the rename.